Two problems on the main form. First, the top strip's button captions are clipped because the top band is too short for the buttons. Second, deleting a menu item leaves its unit and price rows behind in menu_unit_commission as orphans. The captions should show in full, and deleting an item should remove all of its data.

The form's load code overrides the designer splitter distances. It sets splitContainer1.SplitterDistance to 35, but the strip buttons reach down to y = 52, so the lower part of each button, where the caption sits, is cut off. I'm raising the value to 60 so the band clears the buttons' bottom edge with some margin. I'm keeping the override in code rather than editing the designer value, because the existing comment says layout changes belong here. I'm also extending that comment to record the y = 52 constraint, so nobody shrinks the band again.

The item delete path already clears bargain_price_item, resets order_detail_default, and then deletes the menu_item row. It never touches menu_unit_commission, so each item's unit and price rows are orphaned. I'm adding that delete before the menu_item row goes, and binding item_id as an OdbcParameter rather than concatenating it like the neighbouring statements do. The item test file inserts menu_unit_commission rows for items 101 and 104. A test should delete such an item and confirm that its unit rows are gone while those of other items remain.